Several UI scripts guard their inspector references and singletons with an explicit cast to bool before using them, for example when setting health and stamina fills, potion counts, event text, money text, or the quest button colour. The casts add nothing: Unity objects already test as true or false on their own. They are just noise that makes these null-or-destroyed guards harder to read than the rest of the code. I want these checks written in the plain form, with identical runtime behaviour. Missing or destroyed references must still be skipped quietly, and nothing visible in the game should change.

Right now every reference guard in GameIntreface uses the form `(bool)X`. X is a serialized UI reference such as RunButton, QuestButtonImage, EventText, GamePanel, MoneyText, HealthSlider, StaminaSlider, HealthPotionText, HealthPotionButton, HealthPotionIcon or AttackButton, or it is MoneyController.Instance. LoadingText.Awake does the same with its cached loadingText. The cast triggers the implicit bool conversion that UnityEngine.Object defines. That conversion is false both for a real null and for an object that has been destroyed but whose managed wrapper still exists. So the guards do protect against unassigned inspector fields and torn-down objects. The explicit cast is simply redundant.

Nothing is broken here. The cost is readability. The casts make a routine "is this reference usable" check look like a deliberate type conversion, and a reader may wonder whether something subtle is going on. An `if` condition needs a bool, and C# applies the user-defined implicit conversion by itself. So `if (HealthSlider)` compiles to exactly the same call as `if ((bool)HealthSlider)`. Compound conditions behave the same way. In `MoneyController.Instance && MoneyText`, and in the checks that combine QuestButtonImage with the `time > 0f && pause > 0f` tests or HealthPotionIcon with the sprite-array length check, each object operand is converted to bool individually and the short-circuiting stays as it is. MoneyController.Instance is probably a MonoBehaviour singleton. If it were not a UnityEngine.Object the existing cast would already depend on some other conversion, and dropping the cast would use that same conversion.

I also considered rewriting the guards as `!= null`. Unity overloads equality as well, so that would keep the destroyed-object behaviour. But it makes every condition longer, and the project already leans on the bool form. Forms like `is null`, `is not null` or `?.` are worse. They skip Unity's lifetime check, so a destroyed Image or Text would pass the guard and the next property access would throw. That would be a real behaviour change disguised as a cleanup. Removing only the cast is the one edit that keeps the semantics exactly as they are.

The edge cases all stay where they are. An unassigned field still turns each setter into a no-op. The bars still start full from the SetHealth(1f) and SetStamina(1f) calls, and they still fill only when the slider exists. The potion icon still changes only when the button and icon are present and HealthPotionSprites has exactly two entries. SetEventText keeps its coroutine-cancel logic untouched, as does QuestButtonEvent. Only the conditions in front of them change. I won't touch anything beyond the guards, because mixing in other edits would make a pure readability pass harder to review.

Beyond GameIntreface, LoadingText.Awake gets the same treatment so the two UI scripts read consistently. Other scripts in the project may use the same cast pattern and probably deserve the same pass. Before widening the sweep, I still need to check whether any of them cast a non-Unity type, where the cast might mean something different.

Because the change should be behaviour-neutral, a test should pin that down instead of anything new. The project must still compile. A play-mode check should instantiate the interface with every serialized field left empty and call each public setter without any exception. A second check should assign the references, destroy one such as HealthSlider, then call SetHealth and confirm it is skipped rather than throwing. That proves the destroyed-object handling survived. A normal run should show the money text, bars, potion icon and event text updating exactly as before.